HtmlParser has two RemoveHtmlElement overloads, one that works on its own stored HTML and one that takes an HTML string. Each carries its own copy of the same long balancing-group regex. If one copy is fixed and the other is not, they drift apart. I want one definition of the pattern that both overloads use, with no change in behaviour.

Right now RemoveHtmlElement(string name) runs Regex.Replace on _html and writes the result back. RemoveHtmlElement(string name, string html) runs a character-for-character identical pattern on the string passed in and returns it. That pattern counts nested same-name tags with the balancing group n, so the outer element comes out whole, and the lookahead stops "<b" from matching "<br". Because the pattern exists twice, any later fix to the nesting logic has to be made in both places. I could pull the pattern into a shared field or helper. The simpler route is to make the instance overload an expression body that calls the string overload with _html and assigns the result to _html. The explanatory comment then sits with the single remaining regex.

The options stay IgnoreCase and CultureInvariant, and the string overload's signature stays the same, so callers should see identical results. A test should feed nested same-name elements to both overloads and check that the outer element is removed entirely. It should also check that a tag sharing a prefix, like "<br" when removing "b", is left alone. Finally, the instance overload should leave _html equal to what the string overload returns for the same input.